Constructing GenPSModel from a NameContorl, a column list and a sub-model list doesn't give usable class code the way the ModelInfo-based constructor does. Both paths should produce the same model class, e.g. "public class CustomerInfo" with each column's private field, so callers can use either.

Right now the three-argument constructor stores nc, _dbinfos and SModelName and opens a fresh ClassWriter on _filename, but it never sets myModelInfo. The generation code that works from the ModelInfo path probably reads myModelInfo, so this path has nothing to build from. I'll create one from what the caller passes: a gen.ModelInfo with id 0 and name nc.CMModel, with self set to the dbinfos and submodel set to the sub-model list. That beats teaching the generator a second data source. cw is probably already opened on the same file by a field initializer, so I'll close the existing writer before reopening it and avoid holding the file twice. This needs a look.

Readthefile also hardcodes "XmygensuperdalX.txt" instead of the writer's file. I'll make it read _filename, and have the ModelInfo constructor set _filename to that same name so its behaviour stays the same. A test should build from name, columns and an empty sub-model list and check the class header and a private field such as "_joined".